The grid property-panel handlers for dimension style and dimension layer read XData into temporaries named flag, flag2, flag3 and flag4, then test them on the next line. These names say nothing, and they make a simple "read it, and if it worked, act" flow harder to follow. Tidy these read-and-branch sites so they read plainly, with no change in behaviour.

In the dimension-style handler, the get and set paths both call XDataClass.XDataRead for AxisLineGridClass and then for AxisArcGridClass. Each result goes into a bool local that is read exactly once, in the if on the next line. On get, a line-grid match returns at once. With no match the code falls through to the arc read, and if that also fails, pVarData is left as the panel passed it. On set, a line-grid match writes DimStyleName from items[(int)varData] and returns, and otherwise the arc branch does the same. The locals carry no information. I fold each call straight into its if, negated where the old code tested !flag2. Nothing else uses these locals.

The same pattern appears in the dimension-layer handler, including the SupportClass.GetLayerHandle checks, and in the arc-only style handler. I make the same change there for consistency. Evaluation order and short-circuiting do not change, because each call was already evaluated once, just before its test, and the out and ref arguments are assigned in the same place. This is behaviour-neutral. Existing tests on the get and set paths should still pass: line-grid data, arc-grid data, neither, and a style name missing from the list. No new test is needed.